SetFieldOrCellByValueListEntry no longer compiles against the current client service and field-mapper APIs. The client lookup by id and the receiver-field mapping both need to call the methods that exist now. Value-list entries should still fill receiver data fields and resolve clients as before.

In SetFieldOrCellByValueListEntry, GetExternalNumberFromClientId resolves IClientService from the IoC kernel and calls GetById(clientId). In the receiver-mapping branch, when InternalNameFieldMapper.IsReceiverField is true, the code fetches the receiver fields through GetReceiverFields and loops over them. For each one it checks columnDisplaySettings for a column whose ColumnName and ReferenceTargetFieldName match. Both calls target members that, as far as I can tell, were renamed or reshaped in the service and mapper. The fix is to call clientService.Get(clientId) and InternalNameFieldMapper.GetReceiverDataFields(). I am not adding local shims, because that would only keep stale names alive.

I still need to confirm that Get returns the same Client, or null, for a missing id as GetById did. I also need to check that GetReceiverDataFields returns the data fields this loop expects, not a wider or narrower set. A test should cover both points. It should check that a receiver field sets each receiver data field that is missing from columnDisplaySettings, and that the client lookup still returns the client for a valid id.